On Android 13 and earlier, the hardware barcode scanner receiver in the main activity can be registered more than once. This happens when it is registered in OnCreate and then again on resume, and the scan action can also pile up on the intent filter. Scans should be delivered once, and pause/resume cycles should not stack registrations or leave the receiver in an inconsistent state.

Today the activity registers ScannerReceiver with intentFilter in OnCreate when SdkInt is 33 or lower. The later lifecycle handler, probably OnResume, then calls intentFilter.AddAction(SCAN_ACTION) and RegisterReceiver again without checking anything but SdkInt. On the first resume after creation, the receiver gets registered a second time, and every resume adds SCAN_ACTION to the filter again. The pause-side handler unregisters whenever SdkInt is 33 or lower. All of these calls sit in empty catch blocks, so mismatches are silently swallowed instead of surfacing.

I'll track registration with a bool field. It gets set true after each successful RegisterReceiver. The resume path only registers when the field is false, and it adds the action only if intentFilter.HasAction reports it is missing. The unregister path clears the field before calling UnregisterReceiver. That way a throw there still leaves us able to re-register later, rather than stuck believing we're registered. A test should run create, resume, pause and resume again, then check that each scan broadcast reaches the receiver exactly once.